The browser-lookup code and the instrument-database sync code use throwaway local names like key1, key2 and filename2. Anyone reading them has to trace each one back to work out what it holds: the browser's registry key, its shell\open\command subkey, or the instruments.xml path in the install directory. This makes an already fiddly area harder to review and maintain. I want these locals to have names that say what they hold, with no change in behaviour. The nearby comments should stay accurate and consistent with the new names.

In the routine that lists installed browsers, the loop opens each entry under StartMenuInternet into key1, reads its default value as the display name, then opens shell\open\command into key2 and reads the command line. The single-browser lookup opens browserId plus shell\open\command straight into another key2 and returns its default value inside a try. In the instrument database sync, filename2 is built from Program.GetInstallDir() with the trailing separator trimmed and instruments.xml appended, then compared case-insensitively against networkPath before the copy and the attribute reset. None of these names says what it holds, and key2 means the same thing, the command subkey, in two methods.

I'll rename by role. The per-browser registry key becomes browserKey. Both command subkeys become commandKey, so the same idea has the same name in each method. The install-directory database path becomes installDirFile, which sets it apart from networkPath in the comparison it feeds. I'm keeping the same types and the same expressions, and I'm not adding helpers or restructuring. That keeps the change a pure rename that can be checked by eye. I considered pulling the command-subkey lookup into a shared method, since both places build the same path. But that changes how the code is laid out and belongs in its own change.

The comment in the listing loop names key2 when it explains what happens if a browser entry has no command subkey. It has to follow the rename to commandKey, or it will point at a variable that no longer exists. I'll check every use of each renamed local so none is missed. The loop variable and the surrounding catch stay as they are. Since all of these are locals, nothing outside these methods can depend on the old names.

Because behaviour should not change, no new test is strictly needed. Still, a check is worth having. The browser list should come back with the same names and command lines as before on a machine with browsers registered. The single-browser lookup should return the same command string. The instruments.xml copy should still be skipped when networkPath and the install-directory path differ only in case, and performed otherwise.